The game data tests check only that a smelter can be built by its saved constructable index. Nothing covers building a drill, or what happens when an index does not map to a buildable machine. Add coverage so that regressions in the construction lookup are caught.

The existing test builds a smelter through BuildingManager.instance.ManuallyBuildSavedConstructable. It then asserts the type index, that the smelter list has one live machine, and that the grid size is 2×2×2. That pins down a single happy path. A wrong mapping for any other index, or a bad index that quietly creates some machine anyway, would go unnoticed. I want a second valid case and one invalid case in the same test, so they reuse the setup that is already loaded.

I build index 19 at a different position and expect MachineTypeEnum.Drill. Index 30 should give back a handle where IsValid() is false. That 30 is invalid is my reading of the constructable table, and I still need to confirm it. Last, I assert again that the smelter live count is still 1, so neither the drill nor the failed build touched the smelter list. Only the test changes.